The Producto class no longer compiles cleanly against the stricter project settings and the shared interfaces. Its id, labelText and idReferenciaContacto are not tied to IConImagen and IImportableXls, so image handling and the Excel product import cannot treat a product like the other documents. Several shared history and total functions take untyped parameters. The default available-stock property relies on an optional argument. Separately, the new product type and variation-base windows need read-only listings: types, each type's fields with their option lists, the option lists, and the bases with their generated products.

Producto declares `id`, `labelText` and `idReferenciaContacto` as plain properties even though the class is meant to satisfy IConImagen and IImportableXls. The importer and image code work through those interfaces, so each member has to state which interface member it implements. I will put `Implements IConImagen.id, IImportableXls.id` on `id`, `IConImagen.labelText` on `labelText` and `IImportableXls.idReferenciaContacto` on `idReferenciaContacto`. While I am on `id` I will also give it the `DORSANIA.Dal.Prop` attribute: key column "id", type "int4", primary key, generated from "productos_id_seq". That matches how NotaCompra declares its id with `Dal.Prop` and its sequence, so the property admin knows how to insert a product.

The default property `disponibleActual(Optional bodega As Integer = -1)` is the next problem. Visual Basic does not accept a default property whose only parameter is optional, so the parameter becomes required. The one caller in this class is the property that adds `pendientes_entrega_total` to the bare `disponibleActual`. It has to pass -1 explicitly, since -1 means all warehouses, the same as the old default. I want this to be a compile fix only, with the same result as before. Other files may read `disponibleActual` with no argument. The compiler will flag those and each one needs -1 added. I need to check them, because a caller that used to get the all-warehouse figure must keep getting it.

The shared functions `historialIngresos`, `historialEgresos`, `resumenPorBodega`, `imprimirHistorial`, `totalMovimientosEgresos` and `totalMovimientosIngresos` declare `id_producto`/`producto`/`idProducto` and `bodega` with no type. Under Option Strict that is an error. I could change them to Integer, which would be cleaner. But their bodies already run `CInt(bodega)` and `CInt(id_producto)`, and callers probably pass grid cell values or combo `SelectedValue` objects. Typing them `As Object` keeps every call site compiling and keeps the conversion exactly as it is today. The check `CInt(bodega) <> -1` still decides whether the warehouse filter is appended.

For the new windows I will add five shared read-only queries next to `integracion_costo`:
- the product types from `motor.productos_tipos`, ordered by name;
- a type's fields from `motor.productos_tipos_campos`, left-joined to `motor.productos_tipos_listas` so each field shows its option list's name, ordered by `orden` then `id`;
- the option lists themselves;
- the variation bases from `motor.productos_base_variaciones`, with a subquery counting products whose `base_variacion` points at each base;
- the products of one base.

The two queries that take an id should go through the parameterized helper `tablaParametros` with `@p0` rather than `String.Format` with `Utilidades.fix`. I expect that helper is already available to the class, but I should confirm it exists with that signature. The variations listing returns `id` a second time as `producto`, probably so the grid can open the product from that column.

Edge cases need attention. The left join has to return a field with no option list, with a null `nombre_opciones`, rather than dropping it. A base with no products must appear with a count of zero, which the correlated count gives. Deactivated variations should still be listed, with `desactivado` shown, not filtered out. Fields that share an `orden` need the secondary sort on `id` to stay stable.

Tests should pin down several things. `disponibleActual(-1)` must equal the old no-argument result. The available-plus-pending property must add the pending deliveries to the all-warehouse figure. The history functions must return the same rows for -1 and for a specific warehouse as before. A `Producto` must be usable through IConImagen and IImportableXls with `id` and `labelText` (code, " - ", name) coming through. A new product saved through the property admin must get its id from the sequence. For the listings, a test should check the field order, the null option name, the zero count for an empty base, and that only that base's products come back.